Every data class builds its SQL Server connection string by hand, with the `sa` user and a literal password typed into each one. The password literals are not even the same from class to class. Changing the login means editing dozens of places, and they drift apart. Connection strings should be built the same way everywhere, from one place.

In clsMELVIFEN_Cat_TipoServicioDistribucion, StringConnection is assembled in two spots. The first is the ".4.5" branch, where Pem_BaseDatos is forced to "MELVIFEN" before the query runs. The second is the lookup path, where Pem_BaseDatos and Pem_Servidor come from the first row of the last table in ldsResultado. Both concatenate server, user id `sa`, a password literal and database. The same pattern repeats in clsMELVIFEN_Cat_Moneda, _Zona, _Cedis, _Tarifa, _Ax_Gasto, clsFH_Cat_Procedimiento and more. Their literals differ (`<password>`, `CHANGE_ME`, `<DB_PASSWORD>`), so each class may be using a different login.

I'll replace each concatenation with DataAccess.CadenaConeccion(Pem_Servidor, Pem_BaseDatos). I'm not folding this into clsMELVIFEN_ClaseBase, because several classes such as clsMELVIFEN_Cat_Tarifa and clsMELVIFEN_Zona don't derive from it. Each call must pass the server and database after they are assigned, so the forced "MELVIFEN" and "FH_GESTION" values still take effect. A test should pin down that the helper's output keeps the same keys and quoting that SqlConnection accepted before.